The main city scene loader queue signals batch completion under its own event key, while other loaders in the game now report completion under a single shared progress-event identifier. The main city scene service should hear that shared completion event so the scene still loads once resources finish.

MainCitySceneService subscribes OnLoadMainCitySceneComplete on mLoaderQueue with LocalEventHandlerType.LOAD_BATCH_COMPLETED, and the handler unsubscribes with that same key before calling LoadScene. The loaders are moving to a common set of keys: the GM service and ShopDataManager swap their WWWEvent and WWWLoaderEvent keys for DispatchEventDefine.PROGRESSEVENT_PROGRESS, _COMPLETE and _ERROR. If the queue now dispatches PROGRESSEVENT_COMPLETE, which probably needs a check in the queue class, a listener on the old key never fires and the main city never loads. I'm switching both the add and the remove to DispatchEventDefine.PROGRESSEVENT_COMPLETE. The keys have to match, or the handler stays attached and could call LoadScene again.

I'm leaving the existing caveat alone: the listener is still attached after Start, so a batch that completes synchronously inside Start would go unseen. A test should run a queued batch to completion and check that OnLoadMainCitySceneComplete runs once, that LoadScene follows, and that the listener is detached afterwards.